Two bugs in the UDF date editing and save flow. First, an annually recurring date field with no year that stores February 29 fails to load, because "02-29" cannot be parsed as a date in a non-leap current year. Such dates must open correctly. Second, saving a new case sends two redirects instead of one, because the existing-record branch also runs. A save should issue exactly one redirect.

When the stored MxDateTime loads, its DateValue goes straight to DateTime.Parse in the current culture. For a "MM-dd" value on an AnnuallyRecurringNoYear field, the current year is filled in, so "02-29" throws in any non-leap year. I could have stored a dummy year. Instead, when the field has no year, I prefix a fixed leap year, 2000, and call ParseExact with "yyyy-MM-dd" and InvariantCulture. That way every month and day pair, February 29 included, resolves the same way whatever the culture. The year is never used for these fields because the year dropdown is skipped. Full dates keep the culture-dependent DateTime.Parse. This assumes DateValue for no-year fields is always two-digit "MM-dd", which I should confirm where it is written.

In the save handler, the NewOpp check is a separate if that follows the new-case block. So on a new-case save, the trailing else also runs and redirects a second time. Making it an else if chains the new-case, new-opportunity and existing-record branches so only one runs. Tests should load a no-year 02-29 value in a non-leap year, and save a new case to check that only one redirect happens.